The armory page setup needs the same child-laying helper that UIPrefabs uses. Today it cannot reach that helper because the helper is private to UIPrefabs. The page setup should be able to call the shared helpers directly rather than keep its own copies, so the two places stay in step.

UIPrefabs has two helpers. Children<T> lays a given number of blank objects carrying T under a prefab. Widgets<T> lays instances of T's widget prefab. Both are private, so only UIPrefabs can use them. ArmoryPrefabs fills many lists this way, such as _rotate, _Bolt, partred, BuyBtn and PropNum, so it needs the same behaviour. If it keeps calling an unqualified Children, it either depends on a duplicate or fails to compile. I'll make both helpers internal and have ArmoryPrefabs call UIPrefabs.Children.

Scenes and BattleScenes have the same problem. BattleScenes carries its own copy of Child, which is identical to the private one in Scenes. I'll make Scenes.Child internal, drop the copy in BattleScenes, and qualify its calls. I prefer internal to public because these helpers only build test fixtures within the assembly. Widgets may not have a caller outside UIPrefabs yet; I open it up for symmetry. The helpers' bodies do not change. What a test should pin down is that each prefab's lists still get the same counts, for example two entries for _rotate and ten stat rows.